The local variable holding the firewall policy object in RawRulesDumper is named `policyClass`, but it holds an instance created through `Activator.CreateInstance`, not a class or type. Renaming it so it reads as the policy object would make the rule-dumping code clearer for maintainers. Behaviour should not change.

The method resolves the "HNetCfg.FwPolicy2" ProgID to a type and creates an instance with `Activator.CreateInstance`. If the ProgID does not resolve or creation fails, it throws; `InvalidOperationException` with one of the `Strings` messages is the fallback for a null result. It stores the result in a `dynamic` local called `policyClass` and iterates `policyClass.Rules`. The name suggests a type or class object. Someone reading `policyClass.Rules` might think a static member is being accessed, when it is really a late-bound property read on the COM instance. I'll rename the local to `policy`, which matches the comments that already talk about "the firewall policy object" and "the policy's rule set".

This is a pure rename inside one method. The local has only two uses, the declaration and the foreach over `Rules`, so those are the only places to update. Although the variable is `dynamic`, the compiler will still catch a missed reference, because an undeclared name is a compile-time error. I'll check that no other mention of `policyClass` remains in the method. The error paths, the disabled-rule filter using `TryGetBoolNullable(rule, "Enabled")`, and the iteration all stay the same. Existing tests of the dumper's output should still pass unchanged. No new test is needed beyond confirming that rules are still enumerated.